The Android home-screen purifier cards and the appliance control screen no longer build against the shared core enums. Those enums were renamed. Purifier work modes now use PowerOff and Auto instead of Off, Automatic and On. Appliance models are now named PureA5 and PureA9. Chart value types are now PM2_5, PM1, PM10 and Temp. The Android UI code needs to follow these names so the app compiles again. Each card must keep choosing its off layout, background colour and tinted image exactly as it does today. The turn-on buttons must start the purifier in automatic mode.

In this Himalaya card, DisplayAll colours the card for the ApplianceModel.Pureairp9 model. SetUIElementsVisibility treats PurifierState.On together with PurifierWorkMode.Off as the off layout. SetPurifierImage tints the image with Pm25Color only when the purifier is On and not Off, or when it is PmTooHigh with HasPMTooHighError set. In every other case it uses the Gray image. These names no longer match the shared enums. The work-mode value is now PowerOff, and this model appears to be PureA9. So I rename the references and leave the conditions as they are. I only map each old value to its new equivalent. Changing the branching would mean changing behaviour, which is not the goal here.

SetSelected returns Task, but I write System.Threading.Tasks.Task in full. Something brought into scope probably now has its own type called Task, and plain Task would then be ambiguous. I still need to confirm that. Qualifying this one signature fixes it without touching the usings. I make the same change in the A7 card. The A5 and A7 cards change in the same way. A5 moves to ApplianceModel.PureA5 and PowerOff. A7 moves to PowerOff. Their turn-on buttons, which sent Automatic and On, now send PurifierWorkMode.Auto. For A7 this puts both cards on the same mode. The control fragment renames its chart value types and adds aliases for Color and Toolbar, probably to avoid new name clashes. The other implementers of these cards may also need a look.

A test should check that On with PowerOff gives the off layout. It should check that an active mode gives the PM-coloured image, and that PmTooHigh with the error flag also gives the PM-coloured image. Everything else should give the Gray image for PureA9.